The member controller depends on the old ClientService.Aop and ClientMiddleware.Common namespaces, which the project is moving away from in favour of the shared EVMETOR.Mobile.Common library. Clients also cannot make a simple round-trip call to check that the controller answers and echoes what they send.

Right now MemberController imports JalviNo.Dinner.MobileShop.ClientService.Aop and ClientMiddleware.Common. Other files in the host and services are dropping ClientMiddleware usings and taking EVMETOR.Mobile.Common instead. So I switch this file to the same namespace. I also add an alias, MobileCofingContext, that points at EVMETOR.Mobile.Common.MobileConfig. The spelling is unusual, but it probably matches how other code refers to the config, so I leave it as it is. Before I build, I still need to check that every type this controller used from the old namespaces exists under the new one. APIResult in particular needs that check.

For the round-trip check I add a small method, GetClientData. It returns a successful APIResult whose Data string contains the incoming parameter and the client's current DateTime.Now. It needs no memberServices call, so it stays independent of the service layer. A test should pin State to true and check that Data contains the given parameter text.